In the smoothing window, the window-width label and the number box beside it are too close, so the label probably runs into or is clipped by the box. Users should be able to read the label and use the box without either covering the other.

The designer code puts numericUpDownWidth at x 150 and buttonApply at x 135 on a client area 224 wide. The label sits to their left, and probably has no room before the number box starts. I could shorten the label text, but it is worth keeping. I could also switch to a layout panel, but that is heavy for a three-control dialog. The simplest fix is to move the number box and the Apply button right by the same 20 pixels, to 170 and 155, and widen ClientSize to 244. That keeps the right margin and the spacing between the two controls the same. The height of 80 and the vertical positions stay as they are.

AutoScaleMode.Font scales every control by the same factor, so the new gap should hold at other font sizes. Control names stay the same, so the UI tests that find numericUpDownWidth and buttonApply by name and set the width to 3 still work. If anything, a test could check that the label's bounds do not overlap the number box's bounds.